The alphanumeric on-screen keypad (FormTenKeyAlp) is a full copy of the numeric keypad form (FormTenKey). The stored original value, the text box, the OK/Cancel/Clear/Backspace buttons, their click handlers and the key-building helper all exist twice. Only the key set and key size differ. Any fix to one keypad has to be made again in the other, and the two are already drifting apart. I want the alphanumeric keypad to share its behaviour with the numeric one, so that Backspace, Clear, OK and Cancel (which restores the original value) work the same in both. Its layout and key size should stay as they are.

FormTenKeyAlp derives straight from Form. It keeps its own orgData, textBox1 and four command buttons, and its own Mdata property. It also has buttonKey_Click, buttonBS_Click, buttonClear_Click, buttonOK_Click, buttonCancel_Click and a newKey helper that builds 54×50 buttons. FormTenKey has all of the same things, except that its newKey builds 70×60 buttons and its key handler is called buttonNum_Click. The only real differences are the key set, which the alpha form lays out itself in InitializeComponent, and the button size.

I'll make FormTenKeyAlp inherit from FormTenKey. The fields and handlers in FormTenKey become protected so the subclass can reach them, and its duplicate copies go. The key size becomes a protected field that newKey reads, defaulting to 70×60. The alpha constructor sets it to 54×50 before building its own layout. Overriding newKey would also work, but that means one more virtual hook when only a value differs. Mdata stays in the base class and already does the same thing, so I can drop the alpha copy.

There is one catch. FormTenKey's public constructor calls the base InitializeComponent, which would build numeric keys on the alpha form. So the base class needs a protected constructor that does nothing, and the alpha form chains to it. Then the alpha form's own private InitializeComponent is the only one that runs. Because it is private in both classes, the two don't clash. The base's mode field and buttonDot stay unset on the alpha form. That is probably fine, but I need to check that nothing in the base class uses them on a path the alpha form can reach. The key loop now wires each letter to buttonNum_Click, and buttonBS, buttonClear, buttonOK and buttonCancel are assigned through the protected fields.

The existing test calls the handlers by reflection using the name "buttonKey_Click". It has to use "buttonNum_Click" instead. The lookup must still find the handler now that it is a protected member on the base type. The test should keep checking that typing Z, pressing Backspace, then typing B turns "A1" into "A1B", and that Cancel brings back "A1".